If the licence check finishes before the add-in's startup is complete, its result is thrown away and the UI never shows the licence state. The result should be applied in that case too, while a result arriving after shutdown is still ignored.

Right now VerifyLicenseAsync awaits VerifyLicenseCheck on a worker task. It then returns without touching the UI when uiThreadInvoker is Nothing or disposed, and otherwise hands UpdateUIForLicense to BeginInvoke. Those two cases are not alike. A disposed invoker means the add-in is going away, so dropping the result is right. A missing invoker means AddinStartupComplete has not created it yet, so a check that ends early loses its result for good.

I am splitting the condition. When the invoker is Nothing, I call UpdateUIForLicense directly. I am relying on the Await resuming on the thread that called it, which is probably the add-in's UI thread at that stage. That still needs a look for the early startup path. I prefer this to holding the result until AddinStartupComplete runs, because that would need extra state and a second place to apply the result. The disposed case keeps its current behaviour. A test should cover two cases: a check that completes before startup finishes still updates the UI, and a disposed invoker still drops the result.